The payload-parsing and header-setting code in this class carries leftover noise. There are redundant casts, and a byte array is allocated and filled but never read. This is part of a wider cleanup of dead locals and needless conversions. The aim is clearer code with the same behaviour.

The method that reads the count-prefixed ASCII integer does several things now. It casts Payload[0] to int explicitly, although a byte widens implicitly. It checks the count against Payload.Length - 1. It then allocates int_bytes and copies the digits into it, but the parse goes straight to ASCII.GetString(this.Payload, 1, length), so that buffer is never used. The Acknowledgment branch also casts the literal 0x1f to byte, and a constant that fits in a byte needs no cast.

I'll drop both casts and remove the unused array and its Array.Copy. The bounds check stays as it is, and so does the zero return on overrun or a failed parse. The Array.Copy ran only after that check, so removing it cannot change any result. A test should pin down a few cases. A valid count with digits parses correctly. A count larger than the remaining bytes returns 0. Non-numeric digits give 0. For Acknowledgment, FirstHeader is still 0x1f.